When a living plant is saved to JSON on a machine whose locale uses a comma as the decimal separator, the numeric fields come out as values like 0,5. That breaks the JSON and corrupts or fails save data. Plant serialization should always write numbers with a period decimal separator, whatever the user's regional settings, so saves stay valid and portable between machines.

CreateJsonRepresentation in LivingPlant builds its JSON by string concatenation. The fields age, health, maximumHealth and maximumAge, and each entry of savedEnergies in the energySavedPerFruit array, are appended straight onto strings. That uses the current culture's formatting. If these are floating-point values, which seems likely for health and the saved energies, a German or French locale gives "12,5". Inside an array that comma splits one number into two, and in an object field it makes the JSON invalid. The boolean fields already go through JSONTools.BoolToJSON and the description comes from CreateMinifiedDescription, so only the numbers need fixing here.

I'll format each number explicitly with CultureInfo.InvariantCulture. For the scalar fields I'll use Convert.ToString(value, CultureInfo.InvariantCulture), which works whatever their exact numeric type is. For the array elements I'll call ToString(CultureInfo.InvariantCulture) on each entry. Changing the thread culture globally would be more intrusive and could affect UI text, so I'll keep the fix local and add a System.Globalization using. The loader that reads this JSON probably needs the same invariant parsing, so I still need to check it, along with other CreateJsonRepresentation methods. A test should run serialization under a comma-decimal culture such as de-DE and assert that fractional health and saved-energy values appear with periods and that the output parses as valid JSON.